The ledger helper module has grown its own small fetch helpers: one loads a cost by id, one loads a due by id, and one loads a collection by a single field equality. They duplicate general-purpose entity loading that already exists in the shared data-access layer. The account-transfer code and other callers use them. I want these one-off helpers gone, and all call sites loading entities and filtered collections through the common shared helpers. Then there is one way to fetch data, and the ledger module only holds ledger logic.

Today the transfer update path loads its cost with Ledger.GetCost and its due with Ledger.GetDue. Each of those builds an entity by id, calls adapter.FetchEntity and returns it. The loop over receipt details and the loop over ExpensePaymentHistory rows use Ledger.Fetch(Of T), which takes a field and a value, builds a RelationPredicateBucket with field = value and fills an EntityCollection. The shared Stored helper already fetches a given entity instance (Stored.Fetched) and fetches a typed collection from a predicate (Stored.Collection). So the Ledger versions are thin duplicates of helpers the project already has.

I'm deleting Fetch, GetCost and GetDue from Ledger rather than keeping them as wrappers that delegate to Stored. Wrappers would keep two entry points alive. Passing a predicate expression such as RecMoneyDetailFields.RecMoneyId = receipt.Id is also clearer than a separate field/value pair, and it leaves room for compound filters later. Removing them means every caller has to move at the same time. That covers this transfer code, Ledger's own SetDateAndComment, DeleteCost and DeleteDue, and the cheque cancellation loop that reverses cost payments. I should search the project for any remaining GetCost, GetDue or Ledger.Fetch references so nothing breaks the build.

Behaviour should stay the same as long as Stored.Fetched and Stored.Collection behave like the old helpers. That holds if they run on the same adapter, so they stay inside the transaction Ledger.Begin opened, and if Fetched returns the instance it was given after filling it. I still need to check how Stored.Fetched handles a missing row compared with a plain FetchEntity. A test should update an existing transfer and check that the cost, due and receipt-detail amounts and dates change. A second test should delete a transfer and check that its payment history rows come back with AccountTransferId cleared.